The step buttons next to numeric fields throw an exception when the field's text is not a number. This happens when the text is empty or holds only a lone minus sign. A user who clears a field, or who starts typing a negative number, and then presses plus or minus gets no change and an error. Pressing a step button should always work. Text that is not a number should count as 0, so that pressing plus on "-" gives the step value.

EditFields in IncrementEditor steps the text that is currently in linkedEditor.MyInputField, not the stored value. That way a half-typed entry is what gets stepped. Each branch calls float.Parse or int.Parse on that text. These calls throw on "" or "-", and those are exactly the states a user passes through while editing. This applies to all three branches: FloatEditor, IntEditor and CustomFloatEditor. The exception escapes the click handler, and the value never changes.

I could fall back to the stored value when parsing fails. But the documented rule is "step what is shown", and text that is not a number shows no number. Treating it as 0 is simple and predictable, and it keeps the rule intact. So in each branch I replace Parse with TryParse and default to 0 when parsing fails. The add, SetValue(newValue, -1) and the m_endEditCallback handling stay as they are. The integer branch still truncates the step with (int)_value, so a step of 0.5 on "-" still gives 0. I also extend the summary comment to state the 0 fallback, because it is now part of the behaviour. TryParse with the default overloads probably uses the current culture, as Parse already did, so behaviour with locales should not change.

The existing field test should cover this. After the stored value is 7 and the minus presses are done, it sets the text to "-" and clicks plus. It then checks that the stored value equals the step, which is 5 in that test. That pins the fallback down.